The Slot221 wheel sector selector reads each segment's centre through a property name the wheel segment apparently no longer uses. It should read the segment's current centre angle so that spin distances and the stop's adjust angle still come from sector centres.

The selector walks back from the stop sector toward a previous one. Each step adds 360 when the current and previous sectors share an index. It then adds WheelUtils.GetDistance between the two segments' MedianAngle values. The result also reports the adjust sector's MedianAngle as AdjustDistanceAngle. The segment's centre is probably now exposed as MiddleAngle, so MedianAngle is the one name here that no longer fits. I only switch the two reads of MedianAngle to MiddleAngle and leave the walking, the 360 wrap and the Duration logic as they are. Keeping a MedianAngle alias on the segment would hide the rename instead of settling it.

I still need to confirm that MiddleAngle means the same centre angle as before. This matters most for a segment that crosses 0/360, where a naive midpoint would land on the far side. I also need to check whether other callers of MedianAngle remain. A test should pin down the summed distance for a multi-step walk, including the same-index 360 case. It should also check that AdjustDistanceAngle equals the adjust sector's centre, including for a segment that wraps past 0.